Several local variables and parameters in the recognition-result and image-quality code have names that hide what they hold. In the Request echo, the value that ends up in IqaSetId is called "serial", the one that ends up in CarIcrSetId is called "res", and that element's variable is "carticform". The per-field parsers take a "docCount" that is really a field index, and small helpers use "temp" or "tempa". Give these meaningful names so the XML-building and parsing code can be read and reviewed without tracing every value. The XML output and all results must stay exactly the same.

Right now the Request echo reads RecognitionResult by position: index 8 into a string called serial, index 9 into res, and index 4 into Mic. It then creates the DocID, CarIcrSetId, IqaSetId and MicrBuffer elements. The CarIcrSetId element is held in a variable named carticform, and the text nodes are receiptText, resultsText and serialText. To see that serial ends up under IqaSetId and res under CarIcrSetId, I have to follow three hops, and none of the names help. The comment above the casts already states the mapping (8 to IqaSetId, 9 to CarIcrSetId). So the clearest fix is to name each variable after the element it feeds: iqaSetId and carIcrSetId for the strings, caricrsetid for the element, and docidText, caricrsetidText and iquasetidText for the text nodes. I keep the existing iquasetid element variable as it is and give its text node a matching name, so each pair reads the same way.

IQUResultsParsing and IQAResultsParsing both take an int called docCount. It is only ever used as fields_buf[docCount], to reach flags, num_active_detectors and detectors_buf. It is an index into the fields of one document, not a count of documents, so I rename it to fieldIndex in the signatures and at every use. ConfigFileDecide takes tempa and returns temp. Those become value and result. getIQADetectorName builds its answer in temp, which becomes name. The registry readers in another file take the registry value name as temp, and they get valueName for the same reason.

I am deliberately limiting this to renames. The code suggests bigger cleanups. The magic indices 8, 9 and 4 could become named constants. ConfigFileDecide could collapse its six comparisons into a case-insensitive trimmed compare. Its if/else could reduce to a single expression. But a case-insensitive compare would start accepting inputs such as "tRuE" or a trailing space, which the doc comment says are currently rejected. Changing what counts as true is its own decision and does not belong in a naming pass. Keeping this purely about names means a reviewer only has to confirm that each rename is consistent.

Renaming a method parameter does not change the signature for positional callers. Named-argument calls using docCount: or tempa: would break, though, so I still need to search the project for those. Local renames cannot leak anywhere. I also have to make sure no new name collides with something already in scope. In particular, name inside getIQADetectorName must not shadow a field that some other code relies on, and value in ConfigFileDecide must be checked the same way. The string literals passed to CreateElement stay untouched, so the element names in the output do not move.

The things that must not change are the order of AppendChild calls under Request, the indices read from RecognitionResult, the use of BufRes[0].docname, and the exception-logging paths. The catch messages "Exception Caught at 10.000" and "11.000" are part of that.

A test should pin the Request element's children as DocID, CarIcrSetId, IqaSetId and MicrBuffer, in that order. It should also check their texts: BufRes[0].docname, entry 9, entry 8 and entry 4 respectively. Using distinct marker strings for each entry would catch a swapped pair. ConfigFileDecide should still return true only for the six accepted spellings and false for mixed case, a trailing space and null. getIQADetectorName should return the same names as before and an empty string for an unmapped id. The field-indexed parsers should produce identical Test output for a given fields_buf entry.